Parsing advertisement data fails outright when it contains a record with a length byte of 1 (a type with no payload), or a record whose declared length runs past the end of the buffer. The whole parse returns null instead of handling these records. Such records should parse with empty or truncated data.

Today `Slice` returns null when asked for a length of 0. The advertisement loop calls it with `length - 1`, so a record whose length byte is 1 gets null data, and the later `data.Length` access throws. That exception makes the entire parse return null. The truncation branch has a separate off-by-one: when `start + length` exceeds `source.Length`, it computes `source.Length - (start - 1)`, which is one byte longer than what remains. The copy into the new array then reads past the end and throws as well.

The fix belongs in `Slice` itself rather than in a null check at the call site. Callers expect an array, and an empty array lets the rest of the loop run naturally. For truncation, the length should be `source.Length - start`. The comments at the call site and on `Slice` need to describe the new behaviour. Tests should cover a zero-length slice returning an empty array, a slice that overruns the end returning exactly the remaining bytes, and a parse of data containing a length-1 record not returning null.